Row locking produces no lock statement when the table has exactly one data field. Such tables are then silently left unlocked. A table with a single non-key field should get an UPDATE-based lock just like tables with more data fields.

The lock SQL builder takes the data field descriptors from the KeyDataFieldsHolder. It treats a null array as zero fields and subtracts one from the count. It only builds a statement when that result is greater than zero. The lock itself is an UPDATE that sets the first data field to a parameter, for example "UPDATE T SET A = <param> WHERE ...". So one data field is enough to build it. Still, the current condition needs at least two, and the comment says so. That lower bound looks arbitrary. Its practical effect is that single-data-field tables get no lock statement.

I'm keeping the existing expression and changing the comparison from "> 0" to ">= 0", then fixing the comment so it says one field is needed. This keeps the null handling as it is. Zero fields, or a null DataFieldDescs, still gives -1 and produces nothing. Any code further down that indexes the first data field is probably already fine with a single element, but I'll check that. A test should show that one data field now yields the UPDATE statement, zero or null yields none, and two or more fields behave as before.